The RulesEngineCommon code uses the null-conditional invoke syntax when raising events and calling delegates. That syntax needs C# 6, so the project fails to build under older compilers. It should build there with the same behaviour: fire only when something is subscribed.

Right now OnPropertyChanged, the Text setter and Ping all use the `?.Invoke` form on PropertyChanged and on the selector delegate. That operator is only available from C# 6, which is probably why the code will not compile on the older toolchain we have to support. I want the same semantics in a form older compilers accept. That means copying the delegate into a local first (a PropertyChangedEventHandler for the property events, a dCompSelected for selector), then null-checking the local and calling it. Checking the field directly and invoking it would be shorter. But it brings back the race where a subscriber detaches between the check and the call, which `?.` avoided. The local copy keeps that guarantee.

Behaviour has to stay identical. PropertyChanged still carries the passed name, or "Text" from the setter, and nothing fires when there are no subscribers. The other files probably contain more C# 6 constructs that need the same treatment, so I'll check them too. A test should confirm that Ping and setting Text with no handlers do not throw, and that with a handler attached the event arrives once with the right sender and property name.